Several forms and controls place their overlapping group boxes in code, and each one repeats the same arithmetic to scale the layout's 6x13 design units by the font scaling. The repetition is easy to get wrong. Every form should get these places and sizes from one shared helper, with the layout it has today.

In this screen, right before showing gb_icdTest, the code builds a scale factor from AutoScaleDimensions divided by 6 and 13. It multiplies the design place 735,257 and size 235,283 by that factor and rounds the results. The other forms and panels do the same, and one of them already wraps the step in a local lambda. The prineTia.Framework WinFormsExtensions class is getting a Scaled extension on ContainerControl that returns the rounded Size. I'll call this.Scaled here and cast the result to Point for the location, as the lambda does. That way every form shares one definition and this file needs no local helper.

The arithmetic stays the same: the same divisors, Size.Round on the scaled SizeF, and the Point cast carries over the same rounded components. So the layout should not move. This file probably needs the prineTia.Framework using, as the others get, and that still needs a check. A test should pin down that at 6x13 Scaled returns its inputs unchanged, and that at a larger font it scales both axes independently and rounds.